The layer style dialog's pixel snapshot code is hard to read. The cast chains around the native buffer are longer than they need to be. Static helpers are called through the full namespace and class name from inside their own class. The parameterless constructor is marked unsafe even though it never touches a pointer. Null checks spell zero two different ways. I want this tidied so the snapshot, restore and free paths read plainly. Behaviour must stay exactly the same: the same allocation size, the same copy order and the same guards when cancelling or closing.

Today the main constructor allocates `Clone` with `Marshal.AllocHGlobal`, sized Width × Height × 4, and copies `ImageData` into it before any effect is drawn. `CmdCancel_Click` and the FormClosing path copy the buffer back into `ImageData` and refresh `PicSrc`. The closing path then frees `Clone` and sets it to null. The logic is sound. The trouble is the noise around it. The allocation result goes through `(void*)` before being cast to `byte*`. Both `CopyMemory` arguments are cast to `void*` by hand. `FreeHGlobal` takes `(IntPtr)((void*)this.Clone)`. Each `CopyMemory` call is prefixed with `LayerStyle.FrmLayerStyle.` even though we are already inside that class.

None of that wrapping is needed. A `byte*` passes to a `void*` parameter through the implicit pointer conversion. The `IntPtr` returned by `AllocHGlobal` can be cast straight to `byte*`. A `byte*` converts to `IntPtr` directly for `FreeHGlobal`. `CopyMemory` resolves unqualified inside `FrmLayerStyle`. I could instead wrap the buffer in a managed array or a `SafeHandle`. That would change the ownership model that the Mono ordering comment in `CmdCancel_Click` depends on: FormClosing may already have restored and freed `Clone` before Click runs. So I keep the raw pointer and only strip the redundant syntax.

The closing path checks `(IntPtr)0` while Cancel checks `IntPtr.Zero`. I'll use `IntPtr.Zero` in both so the two guards visibly test the same thing. The parameterless constructor only calls `InitializeComponent`, so its `unsafe` modifier does nothing. I'll drop it. I still need to confirm that the pointer-using members around it stay in an unsafe context by their own declarations.

The edge cases I care about are the ones the comments describe. The copy must still run before `FreeHGlobal`. The early return in Cancel must still fire once `Clone` is null. The byte count stays `Height * Width * 4` in all three copies. On an instance built with the parameterless constructor, `Clone` stays null, so nothing is freed. The same tidy-up fits the sibling files and I'll apply it there too:
- drop the `(int)` cast on an already-int `SelectedIndex`;
- drop the `(System.IntPtr)` wrapper on `Scan0`, which is already an `IntPtr`;
- remove the unused `Locked` field and the one-shot colour locals in `FrmTest_Load`;
- drop the `unsafe` modifiers there that do nothing.

Before deleting `Locked`, I still need to check that nothing else references it.

A test should pin down the behaviour that must not move. Open the dialog on a known 32bpp image, enable an effect, then cancel. `ImageData` should match the original bytes exactly. Closing via the window button should restore the pixels the same way and leave `Clone` null. A second restore after close should be a no-op. Constructing the form without arguments and closing it should not throw.